Several names in the game code say the wrong thing about what they hold. In the map controller, the dog patrol setup stores a tile in a variable named as though it were an ID. The collision-triggered move names its tile parameter as the tile being moved from, but it is really the tile being moved to. Readers who trust these names misread the movement logic. The names should match the data they hold, with no change in behaviour.

In the dog patrol setup, startTileID is a TileController. It is either m_mapTiles looked up by m_startTileID or, when that id is 0 or less, tileTrajectory[0]. It is then passed as the startTile argument to CreateGameEnemyPatrol and CreateGamePackmanEnemyPatrol. Calling it startTile matches what it is and what those factories call it. OnCollisionTiggeredMove is worse. It takes nFromTileId and computes moveDir as a vector from head.m_attachedToTile toward m_mapTiles[nFromTileId]. It then hands that tile, stored as "source", to head.GoToMovedState. So the head's current tile is the origin, and the id given is the place the head goes. I rename the parameter to nTargetTileId and the local to target.

I am only renaming, not changing logic. The misspelled method name OnCollisionTiggeredMove is tempting to fix, but callers elsewhere probably use it, so I leave it for a separate change. Because C# parameter names can be used at call sites as named arguments, I need to check whether any caller passes nFromTileId by name. The same cleanup runs through related code, such as the TileConfigContainer getter being renamed to GetTileTypeConfig and its EditorMap caller, so those must compile together. No test should see any difference. Existing level playthroughs covering patrol start tiles and collision pushes should pass unchanged.